After SendEmail returns, the files it attached are still held open, whether the send succeeds or fails (for example, when the SMTP port is closed). Callers can't overwrite or delete those files afterwards, which breaks cleanup of temp logs. The wanted outcome is that every attachment file is released as soon as SendEmail returns, on both paths.

SendEmail creates a MailMessage and an SmtpClient as locals inside the try block, adds an Attachment for each path, and sends. Neither object is ever disposed, so each Attachment keeps its file stream open until finalization. That happens after a successful send and also when the catch block returns false. Disposing the MailMessage alone is not enough on Mono, where MailMessage.Dispose leaves the attachments open. I'll hoist mail and smtp out of the try as null-initialised variables and add a finally that disposes smtp and then, when mail was created, disposes mail.Attachments explicitly before mail itself. A using block wouldn't give that explicit attachments dispose, and the null checks cover failures that happen before smtp exists, such as a bad address.

The tests should pin the observable effect: after a send, writing to the attachment path must succeed. The existing success test gets a File.WriteAllText on the attachment. The closed-port test now passes a temp file as an attachment, asserts false with non-empty errorText, then writes to and deletes the file.